Opening the CC WebSocket is fragile. In local mode there is no usable account, so the socket is opened with the app's normal user and token. Any exception during setup escapes to the caller and breaks the flow. I want the connection set up once, when no client exists. Local mode should log in with a generated test account and show a message if that fails. Setup errors should be logged, not thrown.

Today CreateCCWsConnect sits further down the class and does several jobs at once. It logs the client state and tears the client down through DestroyCCWsClient when data is still buffered or the server URL has changed. When no client exists, it builds one from _appProxy.UserId and _appProxy.AccessToken, with events wired through lambdas. If the socket is already open, it calls OnCCWsConnect(false) and fires SendCCWsRecover on Task.Run. Otherwise, unless isWsReconnectingOnPlay is set, it calls TryReconnect. Nothing guards the setup. It always uses the app's own credentials, so local mode cannot get a working login.

I am moving the method into the CC WebSocket region and narrowing it to one job: create and connect a client only when wsClient is null. In isLocalMode it awaits WebAPI.Instance.GenTestToken. An empty token shows a one-button box and returns, and wsClient stays null, so a later call can try again. A valid token goes to _appProxy.DoAccessLogin before the client is built. The handlers are wired directly, and OnUpdate now goes to UpdateCCWs, which the old code did not hook here. The constructor gets 3000 as its fourth argument. The whole body sits in a try/catch that logs the message and stack trace through CustomLogCC with logType 2.

This drops the rebuild-on-URL-change, recover and reconnect paths from this method. Callers that counted on them still need a look, and DestroyCCWsClient, SendCCWsRecover and isWsReconnectingOnPlay may end up unused. Tests should cover these cases:
- A second call does nothing when a client already exists.
- Local mode with an empty token shows the dialog and leaves no client.
- Local mode with a valid token logs in first.
- A throwing constructor is logged rather than thrown.